In the slot-machine hall, the bank records button does nothing. A player who has just deposited through the hall's bank button cannot get from the hall to a list of today's bank records. The button should open the records page, and that page should list the player's records for today. For a fresh deposit of 5000, that means one row showing "Deposit" and the amount. Players need this to check their own bank activity without leaving the hall.

Right now UIRoomSlotMachine wires only m_BankButton and m_BankButtonV to OpenBankPage when it registers its listeners, and it unwires them on teardown. The hall has no handler for a records button. So even with a records button in the layout, a click reaches nothing. The fix is to give the hall serialized m_BankRecordButton and m_BankRecordButtonV fields, both routed to OpenBankRecord. I'll follow the same pattern as the bank buttons: null-checked AddListener where the others are registered, and a matching RemoveListener where they are removed. Layouts that lack one orientation's button then simply skip it. I'm not building a separate entry point. The records page (UIManager.S_BANKRECVORD, UIBankRecordPage) already exists and asks for the day's records itself, so the hall only needs to open it. Whether OpenBankRecord already does exactly that still needs a look.

The test should go through the real flow. It starts the program, registers a player, opens game 17's tile and waits one frame so the hall's Start registers its buttons. Then it opens the bank from the hall and deposits 5000. To drive that, BankTests' RegisterAccount and Deposit have to become internal. It then goes back and clicks the records button. A loading page sits above the records page until the answer arrives, so I find the page by type rather than as the top page. The test then pins the page name, a single row in mItemContent reading "Deposit" and "5000", and exactly one logged request with actionId 40 and today's date.